The nested loops that read the CONFIG document (class, then type, then device) are hard to follow because their variable names are misleading or sloppy. They include a misspelled "xmlElelment", "classAtrributes1" for what are really NAME child elements, "itAttribute" for elements, and "allValues1"/"allValue" for device containers. Anyone reviewing or extending the config parsing has to decode these names first. The wanted outcome is that every range variable and loop variable says what it holds, while parsing behaves exactly as it does today.

The code walks the CONFIG root's child elements. For each one, it takes the value of any NAME child as tempClassName, and the comment notes that the last one wins. Every non-NAME child is treated as a type: its NAME child sets tempTypeName, and each of its other non-NAME children holds device elements that are iterated further. The logic is fine. The names are the problem. "itAttribute" and "classAtrribute" suggest XML attributes when these are elements. "allValues" is reused as a range variable inside a query whose result is called "typeValues". "allValues1" and "typeAttribute" say nothing about their role.

I am renaming only and leaving every filter and projection alone. That rules out restructuring into method syntax or helper functions. Those could be worth doing, but they would mix a behavioral risk into what should be a pure readability change. Each query's range variable except "device" becomes "child" or "element" and each renamed result gets a plural noun: classNameElements, typeNameElements, deviceElements. The loop variables become the matching singulars. The inner device query now reads from deviceElement.Elements() instead of allValue.Elements(). "typeValues" and "typeValue" already read sensibly, so only their range variable changes.

All of these names are locals inside one method, so nothing outside needs updating. The "last NAME wins" semantics stay the same because the assignment loops are untouched. I still need to confirm that no later code in the method refers to the old names. A parse of a sample CONFIG with several classes, types and devices, including a class with more than one NAME, should give identical results before and after the rename.